The shared text styles in TextStyle have meaningless names like jtd, jsw, jsn and jso. At each call site nobody can tell what colour or role a style has. Give them descriptive names that say what they look like or where they are used, and keep rendering unchanged.

In ActionMenu, ShowMemberDetail wraps the member's Icon text with TextStyle.jtd. The item detail path wraps action labels with TextStyle.jsw, narrowing the width by 36 when SkillHud.GetSkillSlot(item) is non-negative and by 10 otherwise. Neither name says anything. From the TextStyle declarations, jtd is colour 8442111 at the default size, which is a light blue, and jsw is plain white, 16777215. So I rename them LightBlue and WhiteText and update these references. The other opaque fields and jtz and jut get names in the same pass: ChatPopupWhite, GrayNote, UiFont, SplitLinesToList and so on.

This is a pure rename. The constructor arguments stay the same and the wrap-width arithmetic is untouched. Several styles share identical values, for example jsn, jsw, jss and jte are all white. Each keeps its own field rather than being merged, so later per-use tweaks stay possible. I name each by colour or by usage to keep them distinct. The risk is a missed reference in a file I haven't edited, so I'll rebuild the whole project to catch any leftover old names. No behavioural test is needed beyond confirming the wrapped lines are identical.